The business layer can turn a GSTR-9 annual return into upload JSON that is checked against the GSTR-9 schema, but it has no such step for the GSTR-9A return. The GSTR-9A screen's export expects the business layer to produce that JSON, and today it has nothing to call. I want GSTR-9A to get the same treatment as GSTR-9. The JSON should be validated against the GSTR-9A schema. A failed check should be logged and reported back as an error naming GSTR9A. On the web site, the caller should get the check's log path. Any exception should be logged and returned as an error.

Today UploadGSTR9JsonData builds a SchemaValidator and calls ValidateGSTR9Schema on the Save object. It then reads the JSON from the response. When result is false it does three things. If HttpRuntime.AppDomainAppId is set, meaning we run under the web site, it hands back the response's logfilepath through sSchemaLogPath. If strError is not empty, it logs that error to Focus8GSTBL.log. Finally it replaces strError with "GSTR9 schema validation failed.Clear the log to generate JSON." The method returns the JSON even when the check fails, and on an exception it logs, sets strError to the message and returns null. The GSTR-9A screen (GSTR9AW) needs the same step for a Save_GSTR9A object, probably through ValidateGSTR9ASchema on the same validator. That entry point does not exist yet.

Copying the GSTR-9 method body would give two copies of the failure handling that differ only in the word "GSTR9". So I'll pull the post-validation part into one private static helper. It takes the return's name and the SchemaResponse, along with the log path and error by ref. UploadGSTR9JsonData and a new UploadGSTR9AJsonData then only differ in which Validate method they call. Each keeps its own try/catch, because each catch logs its own method name. The helper builds the log tag and the user message from the return's name. For GSTR9 those strings have to come out exactly as they are now: "[UploadGSTR9JsonData] ValidateGSTR9Schema Error : " in the log, and the same failure text. That way nobody watching the log or the message sees a change. I'm keeping the existing "failed.Clear" wording, missing space and all, rather than changing text users already see.

Some edge cases need care. When validation passes, strError stays whatever the validator left in it, and sSchemaLogPath is untouched, as before. When validation fails outside the web site, sSchemaLogPath stays as it was passed in. When the validator fails but leaves strError empty, nothing is logged, yet strError still gets the failure message. The helper reads objSValResponse.json even on failure, as the current code does. The validator's own signature for the GSTR-9A call still needs a look, to confirm it mirrors the GSTR-9 one.

Several files around this also have to change. GSTR9AW's logging calls should use the full Focus.Common.DataStructs.FConvert name so they resolve. A test should pin down four things. GSTR-9 behaviour must be unchanged: the same message, log line and log path on failure. A GSTR-9A failure must produce the "GSTR9A schema validation failed…" text. The JSON must come back on success. A thrown exception must give null with its message in strError.